Requests for resetting a password from mobile, and for checking a mobile verification code, have no message id in the name-to-id table. Without one they cannot be sent or dispatched through the usual message pipeline. Each needs a stable, non-colliding id under the WR main category.

The table of TMsgNameIds maps fully qualified message type names to a main category and a sub id. Entries the protocol tables do not cover are appended at the end, each tagged with the next free sub id of its main. Under Msg.WRMain, the highest entry I see there is WRServer_Verification_Account_Resp at 49, so the new password-reset request gets 50 and the check-code request gets 51. They go in this same fallback section with the same false flag and the same comment style as their neighbours. I keep them here rather than folding them into the main tables, which follow the documented protocol.

The real risk is a collision. Before committing, I still need to check that nothing else in the full table uses WRMain 50 or 51, and that the type names match the new request classes' namespaces exactly. The matching request types and their handlers probably change elsewhere. A test should resolve each name to its expected main and sub pair, and should assert that every main/sub pair in the table is unique.